The naval share of the sector win balance is wrong. The comment says 2 Confederate and 0 Union ships lost should give 5/8 = 0.625, but the value comes out as a whole number instead. Because of this, sectors 1 and 11 cannot end correctly in defeat or victory.

NavalWinValue is computed as (3 + ShipsLostTotalCSN) divided by (3 + 3) plus both loss totals. The ship counters are probably integers, so every operand is an int and C# does integer division. With 2 CSN and 0 Union losses that gives 5/8 = 0. Whatever either side has lost, the value is truncated to zero. It never equals 1, since the numerator is always smaller than the denominator. So the naval weight that counts only in sectors 1 and 11 skews the balance.

The smallest fix is to make the numerator a float literal, 3f. That turns the whole expression into floating-point division, and I don't have to cast each field or change the NavyManager types. The denominator is at least 6, so there is no divide-by-zero. A test should set ShipsLostTotalCSN = 2 with no Union losses and check that NavalWinValue is 0.625. It should also check that a sector's balance can swing from defeat to victory as losses change.